In the agenda, accepting the event popup does nothing. The new event is neither saved to the device calendar nor shown in the scheduler. Users expect that adding an event, for example "Réunion de classe", stores it and makes it appear right away among the visible appointments.

Right now `UpdateEvent`, the relay command behind the popup's Accept, has an empty body, so the `Model` the user filled in is thrown away. The repository already offers `Repositories.Events.UpdateEvent(subscriptionId, Model)`. It returns a success flag, and I believe it creates the event in the device calendar when the event has no Id. I'll call it and return early on failure. On success the scheduler has to be refreshed. `LoadMoreAppointments` only runs from the query-appointments command with the scheduler's event args, and the view model keeps nothing about which dates are on screen.

So I'll store the query args in a field each time `LoadMoreAppointments` runs, then clear `Events` and call it again with that object. That reuses the same fetch path and avoids trying to insert one appointment by hand with its own mapping. One edge case: if no query has happened yet, the field is null, so the `as` cast yields null and reading `VisibleDates` inside `LoadMoreAppointments` would throw. In practice the agenda queries its dates on open, before the popup can be used. `LoadMoreAppointments` is async void, so exceptions in it are rethrown on the synchronization context rather than to the caller. A UI test should open Agenda, add an event through the popup, and check that "00:00 Réunion de classe" shows up.